In the profile view model, and in one other view model that does the same thing, the variable holding the time zone looked up by id is named as if it were the abbreviation string. It actually holds the whole time zone entry. That misleads readers and invites mistakes. The name should say what the value is, and behaviour must stay exactly as it is.

In two places the view model looks up the entry in _timeZones whose Id equals _profile.TimeZoneId, and then copies its Abbr into _userSettings.TimeZoneAbbr. The first is the save path that also sets CompanyName and UnitOfMeasarue. The second is the branch that runs when the stored TimeZoneId differs from the profile's. Both store the lookup result in a local named timeZoneAbbr. The next line then reads timeZoneAbbr?.Abbr, which looks like taking an abbreviation of an abbreviation. Renaming the local to timeZone makes it clear that the result is the whole entry and that Abbr is one of its properties.

This is a pure rename. The FirstOrDefault lookup stays as it is. The null-conditional access stays too, so a missing id still leaves TimeZoneAbbr null. Another view model repeats the same lookup against _userSettings.TimeZoneId, and I rename its local the same way so the pattern reads consistently everywhere. I leave the misspelled UnitOfMeasarue alone, since that name belongs to the settings type and is outside this cleanup. No new test is needed. Existing tests that check TimeZoneAbbr after a time zone change, including when the id matches nothing, should pass unchanged.